When an object is already playing a looping sound, such as a scanner alarm, and then plays a one-shot sound, the one-shot takes over the object's AudioSource and the loop stops. Looping sounds should keep playing while one-shots on the same object are heard alongside them.

Today SoundHelper always takes the first AudioSource from GetComponent on the owner and adds one only if there is none. It then sets that source's clip, so whatever was playing on it is replaced. A scanner whose alarm loops loses the alarm as soon as anything else is played on it. An object with one source can hold only one sound, and the loop is the sound that has to survive.

For a non-looping request I plan to search all of the owner's AudioSources for one that is not looping or not playing. If every source is busy with a loop, none matches, and the existing fallback adds a new component, so that case needs nothing extra. I leave looping requests on the first source as they are. A test should put the decoy by the scanner and check that a source with loop set is still playing after the one-shots fire.